The "シェアする" button on the clear screen, and the clear screen's SNS icon, do not open the same share panel that the menu uses. Players who finish a stage cannot reach the panel with "クリップボードにコピー" from the clear screen. Tapping share after a clear should open that same SNS panel. Closing it with "シェアを閉じる" should bring back the clear screen with exactly the buttons that were tappable before. Sharing a clear is the natural moment to spread the game, so it should behave the same wherever it is started.

In the UI building code, the `Share` component is created as a local inside the menu setup. Its panel's "シェアを閉じる" button is wired to `share.OnClose` and then thrown away. Later, the clear screen's "シェアする" button and the "クリアのSNS" icon call only `clear.OnShare`. That method has no link to the shared SNS panel, so the clear screen cannot open it. To reuse the panel, the clear setup needs the `Share` instance and the close button. Both have to become fields so the later setup method can reach them.

I'll hold `share` and the close button (`shareclose`) as fields, assigned where they are built now. On the clear side I'll build one `Action` that calls `clear.OnShare()` and then `share.OnSNS()`. Both the text button and the SNS icon get that same action, so the two entry points cannot drift apart. The other option is to have `Clear` own a reference to `Share` and open the panel itself. I'd rather not reach into the component from outside for this. Wiring it here keeps the change in the place that already decides which handler each button calls.

Closing is the tricky part. The close button already calls `share.OnClose`, and the same panel is used from the menu, so I can't just swap its handler. I'll attach a second click handler to `shareclose` that calls `clear.OnShareClose()` only when `clear.IsJointActive`. That way closing from the menu is left alone, and closing after a clear-screen share gives the clear controls back. I need to check that `OnClick` adds a listener and does not replace the existing one. If it replaced it, menu closing would break. I also need to confirm that `IsJointActive` and `OnShareClose` exist on `Clear` and really restore the joint buttons. The clear setup must also run after the menu setup, or `shareclose` will be null when it gets wired.

A test should clear a stage and record the tappable buttons. It should then tap "シェアする" and check that only "シェアを閉じる" and "クリップボードにコピー" can be tapped. Tapping copy should print the clipboard text. Tapping close should leave exactly the recorded buttons tappable. The existing menu share test should keep passing, which shows the menu path was not changed.